On Mono, editing or deleting a row in the holiday editing form's child grid sends error checking into a loop. The error marks that the check sets fire ListChanged again, which starts another check. The check should run once per real edit or delete, as it does on .NET.

Today Child_bindingSource_ListChanged calls Error_Chk whenever the change type is ItemChanged or ItemDeleted. ItemAdded is left out on purpose. Error_Chk marks errors on the rows, and those marks count as item changes. On .NET the BindingSource does not pass them on, so all is fine. Mono's BindingSource does pass them on, so each mark re-enters the handler, which calls Error_Chk again. That repeats, probably without end or until the stack runs out.

I'll add a private bool field that is set while Error_Chk runs. The handler ignores notifications while it is set, and I clear it in a finally block so an exception cannot leave checking switched off. Filtering by change type would not work, because the marks arrive as ItemChanged just like real edits. Unhooking the event during the check would also work, but it is clumsier. I'll reword the comment to explain the Mono behaviour. A test should edit and delete a child row on Mono and confirm the form stays responsive and the error marks are still shown.